The UI test file includes two tests that depend on the machine they run on. One shows a real form to check where a SmileToolTip lands. The other writes a screenshot background JPEG into the application's startup folder and checks that TempTextForm picks up the font, text colour and background colour from it. These tests are brittle outside an interactive desktop. I want both removed so the suite runs reliably, keeping the other tests in the file.

The tooltip test creates a Form, calls form.Show() and then checks tip.Bottom and the tooltip's horizontal centre against a point. It also checks that a point near the top-left corner gives Location (0, 0). That needs a window that can actually be shown and laid out, which is a poor fit for a headless or shared run. The TempTextForm test writes tempTextBackGround.jpg into Application.StartupPath, builds a 12-point Arial font and checks the rich text box's background colour within a tolerance of 8 per channel, because JPEG compression shifts the colour. It depends on a writable install folder, on the font being present and on how the encoder behaves. If any assertion fails before File.Delete, the picture is left behind for the next run.

I could try to harden these, for example by writing to a temp folder or loosening the tolerances. But the form reads its background from a fixed path under the startup folder, and the tooltip check needs a real shown window. Cleanly removing both tests is simpler than adding scaffolding around them. Related brittle tests in other test files are going in the same pass.

After the removal the class ends with the preceding test that disposes its form. I still need to check whether System.IO, System.Drawing or Application are used by other tests in this file. If they are not, their using directives become dead, though leaving them is harmless. No new test is needed. The point is that the remaining suite still builds and passes without these two cases.